The plugin manager's folder watching has several faults. Files whose extension differs only in letter case from the expected assembly extension, such as ".DLL", are ignored when they appear. The same file can end up in the load queue more than once. An unexpected error while loading one assembly, for example a PluginAdded subscriber that throws, can stop the manager from loading anything after it. Each new file should be picked up once, and a file that cannot be loaded should be logged and dropped so that later files still load.

The Created handler of the folder watcher compares Path.GetExtension(e.Name) to AssemblyExt with ==, so "Plugin.DLL" never reaches BeginLoadAssembly. I'll compare with StringComparison.OrdinalIgnoreCase. In BeginLoadAssembly, the Contains check on _Assemblies2Load runs outside the Monitor. Two watcher events for the same path can both pass the check and both append. I'll take one lock (_Assemblies2Load) around the check, the AddLast and the BeginLoad call. The initial folder scan has the same gap: it appends every file without checking, so a file the watcher has already queued gets queued a second time. It needs the same Contains guard inside its existing Monitor section.

The method that builds RetList catches only one kind of exception today. It logs that loading is deferred ("Загрузка отложена") and leaves the file out of RetList. Any other exception escapes, probably ending the loading pass, and the file stays queued to fail again. That includes an exception from a subscriber raised while plugins are registered. I'll add a general catch after the specific one. It logs that the assembly cannot be loaded and adds the file to RetList, which is probably how the caller marks a file as finished. The deferral path for the specific exception stays as it is. I still need to check what the caller does with RetList, to be sure that adding a file there drops it from the queue and does not retry it.

This goes together with the plugin reader now skipping abstract types and types without a default constructor, and locking _plugins. The test should load a file whose PluginAdded subscriber throws and check that the plugin count still rises. It should then drop in a second file and check that it also loads. Test files should be moved into the folder, not copied, so the manager never reads a half-written file.